Sorting the log on date quietly does nothing when the file on disk holds a different number of records than the list currently loaded, which can happen when another copy of the program has just added a contact. The user gets no message, the busy cursor stays, and the file is no longer watched for new contacts. A failure while re-listing the log after a contact is saved has a similar effect: it is swallowed and leaves the log unwatched and marked busy. Both cases should leave the program usable and tell the user what happened.

Right now the sort handler runs the ordered query into QSOListTemp.QSOlistTemp and rebuilds the database only when that count equals QSOList.QSOlist.Count. When the counts differ, it just falls out of the if. By that point the cursor is probably already the wait cursor and fileTimer is probably already stopped, so nothing restores either one and the user sees no response at all. The fix is an else branch that sets the cursor back to Cursors.Default, turns fileTimer back on and shows a message with both counts, titled "Sort Log on Date", asking the user to try again. I am not going to reload or merge the missing record here. The timer tick already picks up contacts written by other copies, so turning it back on handles that case, and the user can simply retry.

The empty catch in the post-save listing has the same weakness. If it throws, fileTimer stays off and accessingDatabase stays true, so the log is never re-read and the sort keeps refusing. The catch should re-enable the timer through SetTimerEnableSafe, since this can run off the UI thread, clear accessingDatabase, and show the error. For a test, I will add a record through MainWorker.AddRecord without loading it, then run the sort. The test should check that the "Sort Log on Date" message appears, that the file is left unsorted with the new record last, and that fileTimer is enabled again.